Wall run modules only have a large gate today, so a wall run never starts when the player touches the trigger from outside its lane. A small gate variant is needed that allows an out-of-lane start, while large-gate modules keep their current behaviour.

Right now WallRunModule.GateType has a single value, Large, so every module reports the same gate through gateActive. There is no way for level content to say that a module's gate is small, and therefore nothing for WallRunTrigger to tell apart when it decides whether an out-of-lane start is allowed. I add a Small member after Large. Keeping Large first means it stays the default value, so existing modules keep the large-gate behaviour. The trigger's start check in OnTriggerStay probably needs to consult wallRunModule.gateActive, and I still need to confirm how it compares the motor's lane with the wall's lane today.

The test pins down both sides in one loop. It enables wall running on the motor, places a left-lane wall with two target points, and sets the module's gate. It then sends OnTriggerStay with the motor's controller. Because the motor is probably not in the left lane after Level(), wallRunActive must stay false for Large and become true for Small. A fresh trigger and module are built for each gate. One doubt is whether wallRunActive carries over from the Large pass into the Small one. That seems harmless, since the Large pass is expected to leave it false.